On high-density screens the track bars in this slider control are centred against the view's layout height instead of the height of the canvas that is actually painted. This puts them off-centre or out of place. They should be vertically centred within the drawn surface at any display density.

In this paint handler, the max and min track rects are placed with setVCenter, which is given the view's Height. Height is in layout units, but the SkiaSharp canvas is in device pixels, and e.Info.Height gives its real size. When the density is above 1, the two differ, so the centring works against the wrong number and the bars sit too high. I'll pass e.Info.Height in all four branches: bitmap or rounded-rect for max, bitmap or paint for min. The sibling controls get the same change, so the whole set measures in pixels.

The other option is to multiply Height by SConst.Density. But the canvas already reports its own size, so reading that avoids rounding mismatches. TrackHeight / 2 stays integer division. A test should check that at density 2 the track's vertical centre equals half of e.Info.Height.